The game manager only works if whoever sets it up first assigns empty arrays to fields such as orderItems, indexesOfITems and the unused shop category arrays. Scene setup and component tests carry this boilerplate. The manager should work correctly with these left unset.

Right now the CounterScene setup assigns `gm.orderItems = new GameObject[0]` and `gm.indexesOfITems = new int[0]`. The component tests do the same for `womenSelectionArray` and `menSelectionArray`, even though those categories hold nothing there. This probably means the manager reads these fields before it fills them, and it would throw on null if they were left unassigned. Every caller has to know that hidden requirement. My plan is to make the manager own these defaults, then drop the manual assignments from the scene builder and the test fixture. Patching each caller would leave the trap in place for the next scene or test.

I still need to check every place that reads these arrays, including length checks and iteration over empty categories. That way "unassigned" behaves like "empty" everywhere and does not fall through to a null path. A test should build a manager without touching these fields, run an order through it and expect no exception. It should also check that empty category arrays are simply skipped during selection.